In Oracle, Generate Script As cannot handle an index on its own. The schema object loader does not know "Index" as a type, so asking it for an object such as HR.EMP_NAME_IX of type "Index" returns nothing. Users want to pick an index and get its DROP INDEX and CREATE INDEX text, the same as they already can for tables, views and sequences. This matters because indexes are often recreated or moved separately from their table.

The Oracle schema class maps group names to ALL_OBJECTS type strings, and that map has no entry for indexes. Its object factory switches on the type: Synonym and MaterializedViewLog get their own classes, and anything else goes to OracleSourceObject only if IsSourceType accepts it. "Index" is not a source type, so the factory returns null. I add { "Index", "INDEX" } to the map so the group loads the schema's indexes. I also add a factory case that builds a new index object, and I extend the doc comment's group list to match. I could instead try to make indexes a kind of source object, but index DDL does not come from source text. OracleTable already knows how to read its indexes and write CREATE INDEX, key indexes included. So the new object looks up TABLE_OWNER and TABLE_NAME in ALL_INDEXES, loads that table's indexes, and finds its own by owner and name. For the drop it emits DROP INDEX owner.name.

There is one edge case. If the row in ALL_INDEXES is missing, Table stays null and loading will throw, so I should probably check that before relying on it. The existing filter on SYS_ and BIN$ names should still apply to index names, and that needs a look. A test should create HR.EMP_NAME_IX through the cache manager's CreateObjectByType with type "Index". It should then assert that DropAndCreate gives exactly the DROP INDEX line followed by the CREATE INDEX ... TABLESPACE USERS line.